Today, wrong-password attempts are counted only inside a single login handshake, so starting a fresh handshake or session resets the count and someone can keep guessing one account's password without limit. The count of failed logins should belong to the username and hold across handshakes for a few minutes. After a few failures the account should always need the captcha, after more it should be refused outright, and a correct password should clear the count. This keeps repeated guessing against one account in check without locking it out for long.

Right now `nexter` increments `HANDSHAKE.State.RetryCount` whenever authentication fails or the captcha does not match. It sets `AccessDenied` once that reaches 6. That counter lives in the handshake state, so it only covers one handshake, and a new handshake starts at zero. The captcha is checked only by comparing `HANDSHAKE.CapCode` with `State.CapCode`. Nothing forces a captcha to exist after earlier failures.

I want a small server-side counter keyed on the lowercased username, kept in `HttpRuntime.Cache` with a 300-second absolute expiry. That needs no schema work, and entries fade out on their own. I'll use one helper that reads the count and can optionally increment it, behind a lock so concurrent failures don't lose updates. Each increment re-inserts the entry, so the 300 seconds run from the last failure. A null username maps to the bare key prefix.

At the top of `nexter` I read the count without incrementing it. At 6 or more I deny at once, so even a correct password is refused until the entry expires. At 3 or more I treat a missing `State.CapCode` as a failure, which sends the client back to `CredentialsRequired`. On failure I set `RetryCount` to the larger of its own increment and the incremented shared count, so the existing 6-threshold and captcha logic see the worse of the two. On a successful password I remove the cache entry. The removal does not null-guard `Username`, and that path is probably only reached with a real username, but it is worth a look.

Tests should cover these cases:
- The count survives a new handshake for the same username.
- Letter case does not split the count.
- Three failures followed by a login with no captcha are rejected.
- Six failures deny even the right password.
- A success resets the count.
- The entry lapses about 300 seconds after the last failure.